The vehicle import-hold screens are broken when processed holds are hidden. In that mode, both the listing and the search of import holds come back empty, even when unprocessed holds are waiting. The free-text search by stock number, model or brand also relies on extension-spec data rather than the hold's own fields. Two calls, loading the extension spec and mapping custom features to standard lookups, still go through the wrong business-rule classes. I want the default view to show every unprocessed hold, the search to match on the hold's own reference, model and make, and the lookups to go through the right services.

Both places that load import holds branch on includeProcessed. With it true they call DAVehicle.Select and get everything. With it false they call SelectWhere with DOAttachmentBase.ReturnNoRecords. That is a filter borrowed from attachments, and as its name says it matches nothing. So the usual "pending only" view never shows a hold. The fix is a where-clause that belongs to DOVehicleImpHold and selects the unprocessed rows, DOVehicleImpHold.FilterUnprocessed. I use the same filter in both places so the listing and the search cannot drift apart. That filter still needs a look to confirm it keys on the same processed flag the rest of the import flow sets.

The search delegate matches the query against ih.ExtenSpec.StockNo, ModelName and BrandName. In that method ExtenSpec is probably not filled in before filtering, since SelectInclude is what assigns it, so the delegate can fail on a null. Even when it is filled in, it describes the extension spec, not the hold. The hold carries its own Reference, Model and Manu, and those are what a user types. Matching on them needs no extra lookup per row. StringHelper.Match skips null values and compares by case-insensitive prefix. With AllWords, every query word has to prefix one of the three fields. The existing length guard still skips filtering for a null or empty match.

Two calls move to the services that now own them. SelectInclude loads the extension spec through BRInterface.SelectExtensionSpec instead of BRExtenSpec. The custom-attribute loop calls BRIntelligence.MapFeatureToStandardLookup instead of BRApplication. BRIntelligence is described as holding feature mapping for the facade. I still need to check that both members exist with the same signatures and the same false-means-unmapped meaning. Otherwise remainingAttributes would collect the wrong set.

Tests should cover several cases. With includeProcessed false, a mix of processed and unprocessed holds returns exactly the unprocessed ones. With it true, all of them come back. A query like "for foc" matches a hold with Manu "Ford" and Model "Focus" but not one with only "Ford". A hold with null Model does not throw. Unmapped custom attributes still end up in the remaining list.